Several synchronization classes each repeat the same loop after a failed save. The loop detaches every tracked row that is not unchanged so later saves do not resend it. The cleanup should be one shared routine that works for any context. Every sync then discards a failed save's leftovers the same way.

Today, after a failed save, this base code rolls back the transaction. It then walks _contextSage.ChangeTracker.Entries(), takes every entry whose state is not Unchanged, and sets it to Detached. The same loop is pasted into at least two derived syncs, and there it runs against _contextFM inside the catch blocks of PrepareDataToSync. Because the copy here is tied to _contextSage, the other syncs cannot reuse it. That is probably why they each wrote their own version. I mean to move the loop into a protected static method that takes a DbContext, call it here with _contextSage, and have the two catch blocks call it with _contextFM. Static fits because it touches no instance state.

The behaviour has to stay the same. Added, modified and deleted entries are detached, and unchanged ones stay tracked. The ToList() has to stay so we don't modify the tracker while iterating it. Other copies of the loop may exist elsewhere, and that still needs a look. A test should fail a save on each context and check two things: no pending entries remain, and already-saved rows are still tracked.